Several helper methods in the declaration-line parser, and in related helpers across the converter, store a computed value in a local variable only to return it on the next line. This adds noise and makes the parsing helpers harder to scan. I want these methods to return their results directly, with behaviour unchanged, so the code is easier to read and maintain.

In DeclarationLineParser, IsIndexer computes a bool from StringFunctions.IndexOfUnqualified looking for CSharpKeywords.This + "[", puts it in isIndexer, and returns it. The generic-parameter helper builds sname with line.Substring between the angle brackets found via FindOpeningBracket. The type-extraction helper assigns a trimmed substring to workingType. That last one is odd because the branch just above it already returns the same trimmed Substring expression directly. None of these locals is read again, so each can collapse into a direct return. Other helpers get the same cleanup: IsIndexerDeclaration, HasAccessModifier, the closing-bracket index assignments, and a redundant ToString on a Substring result.

This is only a readability change. Every expression and argument is kept exactly, apart from the redundant ToString, including the flag order passed to IndexOfUnqualified and the Substring bounds, so evaluation and exceptions stay the same. I'm not merging the two identical Substring returns in the type helper, since that would mean restructuring control flow. The existing parser tests should keep passing unchanged. Useful cases to check are lines with and without "this[", generic and non-generic method signatures, and the empty-string fallback.